The save data no longer fits the battle code around it. Hit results now name their fields differently, so the per-hit bookkeeping (damage taken and dealt, healing, statuses, kills, failed outcomes) has to be rewired. A killed enemy should be recorded by its faction, not by its encounter kind, so the run summary can show which side last defeated a hero. The other game code also calls the experience, score and potion helpers by the names IncreaseEXP, IncreaseGold and AddPotion. The save data also needs to hold this session's loot counts and shop stock, and to report the current progress step of the run.

Right now SaveData walks each action's hits through `result.Hits` and reads `hit.Target`, `hit.Amount`, `hit.StatusEffects` and `hit.Outcome`. The new HitResult class has none of these names. It exposes `resultCharacter`, `damageReceived`, `statusIsInflicted` and `OutcomeMode`, and it keeps `Killed` and `Cause`. The action result probably carries its hits as `resultCharacterList` now. So the tally loop has to switch to those names. The logic stays the same. Heroes hit by a hero add to StatusTallies, and heroes hit by an enemy go to the enemy branch. A positive amount adds to DamageTaken. FailByTarget sets targetFailed. A non-negative amount adds to the actor's DamageDealt, and a negative amount adds its magnitude to HealingDone. That means -15 adds 15, and 0 adds nothing to either total.

The real change in meaning is in what goes into defeatedSides on a kill. Today it stores `GetEncounter().Kind`. The report side now reads a hero's `LastDefeatSide` into a `Factions.Side` field for the race of its killer. So what I record should be the enemy's `Faction`, cast from `resultCharacter` to CharacterEnemy as before. I am keeping one entry per kill. Two kills of the same side add that side twice, and I will update the comment to say side rather than encounter kind. I could collapse duplicates, but whatever reads defeatedSides after the loop probably relies on the count, and I don't want to change that here.

The three renames are GrantExperience to IncreaseEXP, AddScore to IncreaseGold and AddPotionCount to AddPotion. They match what the other callers use. I could keep the old names as forwarding wrappers, but that leaves two spellings for the same operation, so I'd rather rename outright and fix the doc example to `IncreaseGold(50, true)`. The behaviour inside stays the same. Negative experience is clamped to zero and goes only to living heroes. The gold amount is clamped non-negative and the bonus score moves with it unless skipBonus is set. A potion count of zero or less is ignored, and nothing is added when no potion of that kind exists. Every call site of the old names still needs a search.

Next, the session data. UniqueCount and NormalCount track loot, and ShopConsumables and ShopEquipment hold the shop stock. These belong to the running session only. SaveGame does not store them, and I will say so in a comment so nobody expects them to survive a reload. The two lists start null. Whoever fills the shop has to create them, and readers have to tolerate null. That is an edge case worth checking at the use sites.

GetCurrentStep returns `Quests.Count`, so it is 0 before any quest is taken and grows by one with each quest. Deriving it from the quest list avoids a separate counter that could drift from the quests actually held.

Tests should check several things. A hit with damageReceived -15 raises HealingDone by 15, and a hit with 0 changes neither total. Two kills of enemies with the same Faction put that side into defeatedSides twice. A FailByTarget outcome on a hero sets targetFailed. `IncreaseGold(50, true)` raises the score but not the bonus score. AddPotion with a count of 0 changes nothing. GetCurrentStep follows the number of quests.